In the Rider options-page backend, a few locals have numbered, meaningless names. Examples are `severity2` in the inspections severity mapping, `model2` in the null-checking pattern mapping, and `riderSimpleStringListOption1`/`2` for the generated-code settings. These names make the code hard to read and review. Give each of them a descriptive name. Behaviour must stay exactly the same.

In the inspections mapping, the `HighlightingSeveritySettingViewModel` case builds a `Severity` from the view model's `SeverityOptions` and seeds its value from `SeverityValue`. It then wires the two together in both directions: the local's changes are queued back through `myDispatcher` inside `WithLocalChange`, and the view model's changes are pushed into it only when the value differs. The local is called `severity2`, probably because an earlier case already uses `severity`. That suffix says nothing about what the value is. I'll rename it to `settingSeverity`, after the setting item it mirrors.

The same problem shows up in the null-checking mapping. There `model2` is the `RdCSharpNullCheckingPatternEditable`, so I'll call it `editableModel`. In the generated-code setup, the two string-list options become `generatedFileMasksOption` and `generatedRegionsOption`, matching their captions and stores.

A rename has to reach every reference in scope: the seed assignment, the two Advise calls, the equality guard and the return in the severity case. It also has to reach each FlowInto/BindTwoWay call and the `result` assignment, plus the `RiderSimpleTwoSideOption` arguments. Each new name must not clash with anything else in the same scope, which the compiler will catch. Nothing observable changes, so no new test is needed. The existing options-page tests, if there are any, should simply keep passing.